The UI scripts no longer compile because several calls to DDZUIMgr.OpenWindow use argument names (such as viewBase) that the method does not declare. The project must build again, and the rule window and lucky-hunt selection window must open exactly as before.

In this file, two places open windows through DDZUIMgr.Instance.OpenWindow: the rule popup with UICommonRule, and UILuckyHuntSelectView after the hunt animation hides. Both pass the first argument as viewBase: null, followed by a positional second argument. The other call sites use names like viewData, data and viewDataInfo, which are being changed to curData. So the parameter names in these calls probably no longer match OpenWindow's signature, and the compiler rejects them.

Here I make both arguments positional instead of renaming viewBase. The first value is a plain null and the second already sits in order, so position is enough and I do not need to know the first parameter's real name. A named argument followed by a positional one is also fragile. One thing to check is that OpenWindow has no overload where two positional nulls become ambiguous, especially for the (null, null) call. The real test is a clean build, then confirming that both windows still open with the same data.